The bevel-gear building routine reads its parameters from an input array into locals named da, db, daa, dbb and m. The names say nothing about what the values mean, and the comments beside them are partly misleading: one calls arr[6] a module and another calls db the root angle. Anyone checking the helix-lead or cone-placement math against a gear design reference has to work out each symbol first. Please give these values names that match standard bevel-gear notation and fix the comments, keeping the generated geometry exactly the same.

The method unpacks a numeric array into locals before driving the sketch dimensions, helix and loft profiles. Five of these carry opaque names. arr[14] becomes da, which only appears in the lead formula 2π·m/tan(da). arr[15] becomes db, which is used everywhere the cone is involved: cos(db) and sin(db) split the cone distance R into xz and dx2, scale the lead and turn count, and rotate each profile point onto the slant. arr[12] and arr[13] become daa and dbb, which drive the "tha" and "thf" sketch dimensions, and dbb also appears in Rn = R / cos(dbb) and in the difference db − dbb. arr[6] becomes m, which sets the "y1" dimension and enters the lead formula.

From these uses the meanings are fairly clear. da sits under a tangent in a lead formula, so it behaves like the spiral angle β. db acts on the cone distance to give axial and radial positions, so it is the pitch cone angle δ and not a root angle, despite what the current comment says. daa and dbb feed dimensions labelled tha and thf, so they are the addendum angle θa and the dedendum angle θf. m is called the module, but the expression 2π·m/tan(β) is the lead of a helix with radius m. The value also sets a sketch length directly, so it acts as a radius. I will call it rf, root radius, to match how the helix is built. The comments are the real cause of confusion here, because they point a reader to the wrong quantity.

I am choosing a pure rename with no change to any formula. Someone could argue for named constants for the array indices or for a small parameter struct, but that changes how callers pass data and goes beyond what is needed. The reported problem is readability of the math, and Greek-letter names such as beta, delta, thetaA and thetaF line up directly with textbook bevel-gear formulas, so they serve that purpose best. Names like dac, zl, zlj, ha, adb and the x/y coordinates are left alone. They are either local intermediates or their meaning is still unclear to me, and guessing a wrong name would just repeat the current problem.

The main risk is a partial rename. Every use of da, db, daa, dbb and m in the method has to switch over, including the long SketchSpline and CreateLine2 calls, the loop that positions each of the six sections, and the zlj and adb expressions. I also need to check the parts of the method I am not editing to make sure none of these old names is used there. I also need to confirm that beta, delta, rf, thetaA and thetaF are not already declared in the same scope. In C# that would fail to compile, but a field with the same name could be shadowed silently. Both comment blocks get rewritten so they describe rf as the root radius and delta as the cone angle.

Nothing else should need to change. The array layout, the dimension names passed to dimm, the attribute names written through SetAtrByModel and the order of the sketch operations all stay as they are, so callers and the part template are unaffected.

A test only needs to show that nothing observable moved. With a fixed input array, the values sent to each dimension (y1, thf, tha and the rest) and the coordinates passed to every SketchSpline and CreateLine2 call should match the earlier output exactly. Recording those calls through a fake part object is probably the simplest way to check this. A case with a nonzero cone angle and a nonzero spiral angle is needed, so that sin and cos of delta and tan of beta are all exercised.